When the hardware settings file is saved, only a fixed set of keys is written back. Any other settings that were in the file when it was read, including a panel's config and stprpm values, are silently dropped. After a save, the file loses settings the hardware relies on. Saving should write out config and stprpm with the other panel values. It should also keep every other setting that was read from the file, so a save never throws away what it did not itself write.

Right now the save method builds the file text in a StringBuilder. It writes ft_presc, then offaxdist/hub75per/xsiz/ysiz, then minrpm/defrpm/maxrpm, then the module configurations, and finally one addfiles= line per entry in settings.AddFiles, before calling File.WriteAllText. Anything outside that list is never emitted. The settings object already has RawValues holding what was parsed from the file, so the data is there but gets thrown away. The panel's config and stprpm are also missing from the output, and I'll add them on their own line after the RPM line.

I could hard-code every known key, but that list would fall behind the file format again. So after all the fixed lines, I take the text built so far and, for each key/value pair in RawValues, check whether that key is already assigned anywhere in it. If it isn't, I append it as key=value;. The check is a regex that expects start of line, whitespace or a semicolon before the escaped key and then "=", matched across lines and ignoring case. That way, with stprpm already written, a raw key like rpm won't falsely match inside "stprpm=" or "maxrpm=", and a key written in different case isn't duplicated. Regex.Escape keeps keys with dots or brackets from breaking the pattern. The downside is that extra keys go to the end of the file instead of their original spot.

Other code probably needs a look to confirm that the parser fills RawValues with every key it reads, and that CurrentPanelConfig exposes config and stprpm. A test should read a file with an unknown key, save it, and check that the key appears exactly once. It should also check that a key differing only by a prefix (rpm against maxrpm) is still kept, and that config/stprpm come through unchanged.